Several DAO classes (statistics, objectives, rewards, complementary team statistics) each carry their own copy of the same SQLite boilerplate. Each copy fetches the current connection, builds a command, runs it, reads rows and resets the connection when needed. This repetition makes fixes error-prone, because every copy must be kept in step. The read and write paths should be shared by all DAOs, with identical behaviour and with errors still reaching callers.

Today each DAO `Lire` method does the same steps. It calls `Connexion_Bdd.getCurrentSQLiteConnection()`, opens a `SQLiteCommand` on `Item1`, and lets a caller lambda add parameters and return the WHERE fragment. It then loops the reader into a list and calls `resetCurrentSQLiteConnection()` when `Item2` is set. The `Ecrire` methods repeat the same pattern around `ExecuteNonQuery`. One statistics class already has an `Executer(sql, parametres)` helper, but it sits in that class, so the other DAOs don't use it.

I'll put two internal generic helpers in the shared `Requete_DAO` class. `Lire<T>` takes a function that receives the command, sets any parameters and returns the full SQL text, plus a row factory. `Executer` moves here from the statistics class. Passing the whole SQL, not just a condition, lets callers keep their own shapes: `WHERE` plus type filters, `ORDER BY annee, id`, or an extra `@nb_matchs` parameter set before the text is built.

Unlike the try/catch method above, these helpers don't catch exceptions, so errors still reach the caller as they do today. One existing behaviour carries over: when an exception is thrown, the reset is skipped, because it sits outside the `using` block. I'll leave that unchanged rather than alter connection handling as a side effect of this refactor.

All the duplicated DAOs need rewriting to call the helpers. Any other call sites of the removed statistics `Executer` probably need a look. Tests should check that each DAO still returns the same rows in the same order and that parameters are bound.